Several screens open and close their UIPlayTweenPj animations by passing bare numbers: 2 to open and 1 to close. A reader cannot tell from those numbers which direction is which, and a swapped value would quietly play the wrong animation. Every open and close call in this screen should state its direction by name, and the animations must play exactly as they do now.

This screen's Create method gets or adds a UIPlayTweenPj on uiRoot.uiLocator and calls Play(2, 0). Close and the method that also puts uiRoot to sleep both call Play(1, 0) after adding one-shot onFinished callbacks. The doc comment on Close explains the 1/2 pairing in words only because the numbers say nothing. I want TWEEN_IN and TWEEN_OUT to carry that meaning, and they must resolve to 2 and 1 so the tween groups stay the same. The comment should then refer to the names. Other screens are getting the same cleanup. Some use UITool.UpDown and some use UIPlayTweenPj.ID. For this class and its sibling, which has the same Create and Close shape, I use the constant pair so the two match.

Nothing else about the behaviour changes. Create still adds the component when it is missing. Close still calls GetComponent with no null check. The callbacks stay one-shot and are registered before Play. A test should check that opening plays group 2 and closing plays group 1. It should also check that the Close callback, and Sleep in the sleep variant, fire once after the close tween finishes.